Loading a saved sushi customers state can fail badly when the saved speeds data is missing or has a different length from the other per-NPC arrays. The other arrays are already validated, but speeds are not. A corrupted or outdated save should be rejected with the usual load error, not break partway through restoring NPCs. This applies to the regular customers controller and to the other controller that uses the same save checks.

Today `CheckCollectionsNonNull` in `SushiRegularCustomersController` only null-checks `behavioursData`, `prefabIds`, `positions` and `rotations`. `CheckCollectionSizes` compares the min and max lengths of those same four arrays. Its summary says outright that speeds are left out of the check. The load loop then runs up to `saveData.positions.Length` and reads each array at the same index, probably including `speeds` for each NPC. So a null `speeds` array, or one shorter than the others, gets past validation. It then probably fails with a null reference or index out of range in the middle of loading, instead of being rejected with the normal `Debug.LogError` path.

The fix is to treat `speeds` like the other per-NPC arrays: add it to the null check and to both the min and max length sets. I won't add a special fallback such as a default speed when the array is short. That would silently hide corruption, and the existing design plainly rejects any mismatch. The sibling controller has the same two checks, written with `Mathf.Min`/`Mathf.Max`, so it needs the same change. I also need to fix the outdated comments in the load loop and in the size-check summary. Tests should cover four cases: a null `speeds`, a `speeds` array one element shorter or longer than the others, and a fully consistent save. The first three must be rejected before any NPC loads, and the consistent save must still load.